When GetVersions is called for a node without an isPublished value, it returns deleted versions along with live ones and ignores the isDeleted argument. Callers that ask only for a node's versions get deleted entries they did not ask for. The isDeleted argument should be honoured in every case.

GetVersions in NodeVersionRepository has two branches. When isPublished is given, the filter includes it along with isDeleted. When isPublished is null, the filter holds only NodeId, and a comment says outright that isDeleted is then ignored. Because isDeleted defaults to false, the natural call GetVersions(nodeId) quietly returns deleted versions too. That contradicts the signature. I'll add IsDeleted = isDeleted to the filter in the else branch and drop the comment that no longer holds. A caller that truly wants deleted versions can pass isDeleted: true.

The risk is callers that rely on the old behaviour, for example restore or purge code that lists versions without isPublished and expects deleted rows back. Every call site still needs a look, and any of those should pass isDeleted explicitly. The call uses useCache: true, so I'll check that the cache key reflects the filter, not just nodeId. A test should seed live and deleted versions for one node, then assert that the default call returns only the live ones and that isDeleted: true returns only the deleted ones.